Several helper routines in this resource utility misbehave in ordinary use. Native-image installation fails for assemblies whose path contains spaces. Restoring a backup from a ZIP can leave the archive file locked, and it throws when a file from the archive's data folder is being moved to a place where a file already exists. RAR backups come out with a date-time suffix on the file name, so the archive is not at the path the caller gave. Runtime compilation asks for a compiler version that is not available. All four should simply work.

The ngen call builds its arguments as "Install " followed by item.FullName with no quoting. Any path with a space gets split into several arguments, so ngen tries to install a fragment of the path. Wrapping the full name in escaped double quotes fixes this without changing the /nologo /silent switches. In the rar command the archive path forInTemp is already quoted, and the -ag _YYMMDD_hhmmss switch makes rar append a timestamp to the archive name. That is why the output never lands at the exact path the caller passes and later code probably can't find it. I am dropping just that switch and leaving the rest of the switch string alone.

In the ZIP restore, the result of ZipFile.Read is never disposed, so the handle on tempFile stays open after extraction. Any later delete or reuse of the temp file probably fails. I'll put the read in a using block around the foreach, so the zip is closed even if an exception sends control to the Rar.exe fallback. The move step strips the data folder prefix and calls File.Move onto toFile/movedName. File.Move throws when the target exists, which happens whenever a restore overwrites an earlier one. Inside the IsInsideFolder guard I'll delete any existing target first and then move. Overwriting is the intent of a restore, so deleting is right here, not skipping the file.

Compile passes CompilerVersion "v4.5.2" to CSharpCodeProvider. The provider expects toolchain names like "v4.0", and later framework versions share that compiler, so "v4.0" is the value to use. Tests should cover ngen with a path containing spaces, a ZIP restore run twice over the same folder, deleting tempFile after a restore, the rar output existing at exactly the requested path, and Compile producing a DLL from a simple source string.